Several helpers in this utility class carry leftovers that add nothing. Values are stored in locals that are returned on the next line, an error-string variable is never assigned anything but empty, and a text measurement is computed in a drawing routine and never used. These draw compiler and analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

The font parser builds a Font into `f` and returns it on the next line, and `GetColor` does the same with `color1`. `ValidateContent` declares `strError` as `string.Empty`, never reassigns it, and returns it at the end, so the success path is just an empty string. In the drawing routine that renders `rect1String` in bold, `size1` is set from `g.MeasureString(rect1String, f1)` and then never read. The draw call uses `left`, `pad` and `sf`, not the measured size. I return the constructed Font and Color directly, return `string.Empty` explicitly in `ValidateContent`, and delete the measurement.

The only change that could alter behaviour is dropping `MeasureString`. It is a pure query on the Graphics object, and its result is unused, so the drawn output should not change. Removing it also saves one text-layout pass per draw. I leave the `f1.Dispose()` call and the surrounding font logic as they are. Callers of `ValidateContent` probably check the result for emptiness, and they see the same values as before. A test should confirm that `GetColor` still parses the three components in order, that `ValidateContent` returns empty for content at or above `MinContentWidth` and the formatted message below it, and that the font fallback stays Microsoft Sans Serif, 8, Regular.